The setting trees of the project-properties window (工程属性窗体) cannot be set up today. The tree control lacks what the window needs: starting empty and editable unless read-only, showing a list of rows as root nodes, taking the window's font with columns filling its width, telling which row the settings come from, focusing a row by a key value, and reading the selected rows' values. Without these the unified, unit and bid settings cannot be shown or read.

The tree control already has ClearAll, an Items property, ReadOnly, GetAllNodes, FocusedNode and SelectedNodes. The window's setup for tlUnifiedItems, tlDwItems and tlBhItems calls Init, AddRootNode and WrapZf, and it probably reads settings back through a focused row, a key lookup and the selection. None of these exist on the control. I will add them as thin members on the control, built on what it already has, rather than repeat the logic in each of the three setup methods. Init clears the tree and sets OptionsBehavior.Editable to !ReadOnly. AddRootNode assigns the list to Items. I still need to check that setting Items really builds one root node per row. WrapZf copies the owner's Font and turns on OptionsView.AutoWidth.

For reading back, GetFreeTreeNode returns FocusedNode if there is one, otherwise the first node, and null when the tree is empty. SetValueByKey compares Convert.ToString of each node's value in the key column with the given string. It focuses the first match and leaves focus alone when nothing matches. The CostItemType column holds ints, so callers pass the number as text. GetAllSelectedNodes<T> uses OfType<T>, which quietly drops nulls and values of other types. Tests should cover: Init on a read-only tree versus an editable one; GetFreeTreeNode with a focused row, with no focused row, and with an empty tree; a key that matches and one that does not; and a selection of mixed values.